In the stage menu script, the local that holds the object found by the "AccessoryButton" tag is called selectionmenu. That name suggests a selection menu, which misleads readers. Across the menu scripts, vague or wrong local names like this should become descriptive ones so the code reads correctly. Behaviour must not change.

In the stage menu control script, the setup code looks up the object tagged "AccessoryButton". It stores that object in a local named selectionmenu, null-checks it, pulls CSAccessoryButtonPanelControlScript off it, and calls FadeInBack, FadeInCoin and FadeInDiamond. The name has nothing to do with what the object is. Anyone reading it could think it refers to the character or stage selection menu. I'm renaming it accessoryButton so it matches the tag it comes from. This fits the same naming cleanup across the other menu and gameplay scripts, where names like obj, temp, Clone and composite are being replaced.

This is a pure rename with a local scope. The null check, the component lookup and the fade calls all stay as they are. I only need to make sure every use inside that block is updated and that the new name doesn't clash with a field. No new test is needed. Compiling and quickly opening the stage menu to confirm the accessory panel still fades in is enough.